When a pooled floating-text object is disabled, it can be handed back to its factory twice. This happens when the factory's return itself deactivates the object, and it can recurse. An object whose animation ends, or that gets disabled, should go back to the pool exactly once. An object with no factory should simply stay disabled.

Right now `OnDisable` just calls `OnAnimationEnd`. That method either calls `TextFactory.DestroyObject(gameObject)` or, with no factory, calls `gameObject.SetActive(false)`. If `DestroyObject` deactivates the object, which a pool probably does (this still needs a check), then `OnDisable` fires inside that call and hands the object back a second time. That can corrupt the pool or put it in twice. On the no-factory path, calling `SetActive(false)` from inside `OnDisable` is pointless, since the object is already going inactive.

I'll add a `returning` flag that is set around each `DestroyObject` call. `OnDisable` will call the factory only when the flag isn't set and a factory exists, and it will never call `SetActive`. I'm keeping the guard in this class rather than changing `GameObjectFactory`, so the factory's behaviour stays the same for other callers. A test should check three things. An animation end returns the object exactly once. An external `SetActive(false)` also returns it once. With no factory, disabling doesn't recurse.